Grasshopper definitions saved before the components began writing a version entry no longer load their settings. Read hits the missing key, gives up, and reports failure. Older files should still open and restore their base component state, so existing user work isn't lost.

Today the door point component's Read calls reader.GetVersion("AC_Door_Point") only to check that the entry exists. When it is missing, GetVersion throws NullReferenceException, and the catch returns false. base.Read is never reached. Grasshopper then treats the read as failed, and none of the base data is restored. That is the wrong outcome for older files, which simply predate the version entry. The fix is for the catch branch to fall through to base.Read(reader), the same as the normal path. The version value still isn't checked, and Write keeps setting the same key.

The same return-false pattern appears in many sibling components (zone, hatch, polyline, shell, morph, text and others). I'll change all of them the same way, probably including ones I still need to look through. I'll also fix the comments that claim loading is refused.

A test should load a chunk that has no version entry and check that Read returns whatever base.Read returns and that the base state is restored. A file saved by Write should still round-trip.